The service job 16.6, mass fill of PD information, has no automated check in our UI test suite. That job writes the date the statistical form was presented onto selected PDs, and a regression could put it on the wrong PDs or on all of a client's PDs without anyone noticing. I want a test that creates a client with two PDs, runs the job from the main window menu with only one PD chosen, and confirms that only that PD gets the date and the other stays empty.

The service tests class already follows a pattern: the tests seed data with Insert through the stored procedures, open the main window, drive a modal form through ModalAnswers, and close the window in a Finally block. Job 16.6 is reached through mnuMassSetPDInfo_Click on the main window and opens FrmSet_Rekv_PD. There the user picks a client in cmbResidents, filters, ticks PDs in gridPD and runs the job. The job should stamp D_PRED_STAT with the working date, which I take to be gBaseDate.

To keep the test independent of other data, I create a resident with a random suffix in its name. I give it two PDs through SPR_CONFIRM_INSERT with different N_GTD values. Inside the modal handler I select the client with FindStringExact and click the filter. I find the grid row whose PD_ID matches the chosen id and tick it with ChooseRow, then call btnRun_Click. The form probably asks for confirmation, so I set ModalAnswers Yes to True. I drive the form's own handlers rather than calling whatever does the update underneath, because the test is meant to cover the whole user path: filtering, selecting a row and running.

Afterwards I read SPR_CONFIRM_SELECT and pick each PD by id. The test must pin down two things. The chosen PD's D_PRED_STAT, as a date, equals gBaseDate.Date, and I compare only the date part so any time component does not matter. The kept PD's D_PRED_STAT is DBNull. The second check catches an update that ignores the selection. I still need to confirm that the grid column is named PD_ID and that this select procedure returns D_PRED_STAT.